Several test classes carry their own private copies of the same helpers: two different hand-built BMP generators, and an MD5 password hash that one test even hardcodes as a literal. The copies drift apart and make it unclear which one mirrors what the site expects. I want one shared way for every test to build a test picture and a stored password. The picture-upload test should also stop asserting on the contents of the bundled TinyMCE script, which is a vendored file and not page behaviour.

Here the mail tests build a BMP with a private `Bmp(w, h)`. It sizes a byte array as 54 header bytes plus the padded row stride, `(w * 3 + 3) / 4 * 4`, times `h`. It writes "BM", the total length, and the offset, header size, width, height and planes/bit-count fields at 10, 14, 18, 22 and 26. The pixel bytes stay zero, so the picture is black. The users tests have a second `Bmp` built with a `BinaryWriter`. It also fills in image size and resolution and paints every pixel 0x80. Both are meant to be the same 24-bit picture, but they differ.

I'll keep the compact version and make it a static on the shared fixture, next to the password hash, so each test class calls the fixture. For the J34 crop-and-thumbnail test, the switch from grey to black pixels and a zero image-size field probably doesn't matter, because the test checks crop coordinates and output. I still need to confirm that the upload path doesn't read `biSizeImage`. With widths 1200 and 400 the row length is already a multiple of four, so padding isn't exercised, but the stride formula handles it anyway.

The assertion that decodes `c.Bytes("/js/tinymce/tinymce.min.js")[..2000]` and looks for "TinyMCE" goes. It checks a vendored asset, and the range would throw if that file were ever under 2000 bytes. The remaining checks on `tinymce.init` with the editor's id and on the `src` input still cover the page. Afterward the J43 test must still reject the text file and return a `window.opener` script for the wide picture, now built by the shared helper.